ZombieScript keeps temporary locals that are each used only once. In Start, the Image component is held in a variable named thiz, and in ZombieAttack a random duration is held in n. Both names are unclear and add clutter. The script should read more simply and behave exactly as it does now.

In Start, ZombieScript fetches the Image component into a local called thiz. Its only use is to assign a random entry from spriteArray to the sprite. ZombieAttack picks a random float with Random.Range(1f, 2f) into n, then passes it straight to zombieImage.DOScale as the duration. Neither local is read again, and neither name says what the value is. I'll inline both: the sprite assignment goes through gameObject.GetComponent<Image>() directly, and the Random.Range call becomes the DOScale argument.

Behaviour must not change. The Image lookup still happens before the sprite is set. The scale target of 2.1f and the duration range stay the same, and zombieSound.Play() still follows the tween. The existing comment about non-empty arrays still applies to both Random.Range index calls. The alternative is renaming the locals, but that leaves single-use variables in place, so inlining is cleaner. No other code needs touching. A check only has to confirm that a spawned zombie still gets a random sprite and clip and still scales up over one to two seconds.